When a server credential is turned into a string, for logs, debugging output or error messages, the dump already hides PasswordSecret, NextRotationPassword and PrivateKey. It still prints PasswordHash and Certificate in full. A stored hash and certificate material, which can include private key blocks, end up in plain text wherever the credential gets logged. The dump should mask these two values the same way it masks the other secrets. Every other field should print as it does today, and the documentation on the class should say which fields are masked.

ToString on the credential model builds one interpolated multi-line string that covers every field. PasswordSecret, NextRotationPassword and PrivateKey are written out as the literal "*Secure String*". PasswordHash and Certificate are interpolated directly. The XML comments even record this: the property comment on PasswordHash says ToString prints it in full, and the method summary lists PasswordHash, Certificate and PublicKey as printing as stored. The problem is not a bug in the formatting. It is a choice about which fields count as sensitive, and that choice is now wrong for two of them.

The fix is to replace the PasswordHash and Certificate interpolations with the same "*Secure String*" placeholder the other secrets use. I'm keeping the label names and field order so anything that reads this output by eye still finds the same lines. I could do something more elaborate, such as a helper that prints whether the value is null or its length, or a partial reveal. That would be inconsistent with how the existing three secrets are handled, and partial output of a hash or cert still leaks. A constant placeholder matches the existing style and adds no new surface. PublicKey stays as it is, since it is public by design. AppDefinitionId keeps printing under the label AreaId, as the existing comment notes.

The placeholder is printed unconditionally, so a null or empty PasswordHash or Certificate also shows "*Secure String*". That matches how the other masked fields already behave. The documentation has to change together with the code. The PasswordHash property comment should say it is masked by ToString like the secrets. The ToString summary should list PasswordSecret, NextRotationPassword, PasswordHash, Certificate and PrivateKey as masked, with only PublicKey printing as stored. If the Certificate property has its own comment saying it is unmasked, that needs the same update; I still need to check that.

For a test, I'll extend the existing server job test that already loads a global credential. It will set PasswordHash to a recognizable value and Certificate to something containing a "PRIVATE KEY" header, then assert that neither string appears anywhere in ToString's output. That pins the masking itself, whatever the exact placeholder text is.